Printing a tree view through the XtraPrintingLinks path leaks GDI resources. Every node that has text creates a brush to draw its label, and that brush is never released. With large trees or repeated printing, handle counts keep climbing. Node text should draw the same as now, but without the leak.

Right now the node-drawing routine calls gr.DrawString with a new SolidBrush built from TreeView.ForeColor. It passes that brush inline and never disposes it. This runs once per node whose Text.Length is greater than zero, so the number of undisposed GDI brushes grows with the size of the tree. I'll wrap the brush in a using block scoped to the DrawString call, which releases it even if drawing throws. One other option is to cache one brush per draw pass, but the color comes from TreeView.ForeColor and could change between passes, so the using scope is simpler and always correct. The image branch before this only draws an image and needs nothing.

Related drawing code elsewhere disposes its pen after DrawLine, so this matches that cleanup. It is worth checking whether other bricks build brushes inline the same way. To test it, print a tree with many text nodes repeatedly and check that the GDI object count stays flat. The rendered text should look unchanged.